In the project-list refresh code, the local holding the flattened list of the root composition and its descendants is named `comp`. That name reads like "composition" or "comparison" and hides what the collection holds. It should be renamed so the name says it is a list of project view models, with no change in behaviour.

The method builds a flat ObservableCollection<ProjectViewModel> from rootComposition.GetAsFlatList() and uses it only to find the view model to select. If nothing was selected, it matches the solution's default project from SolutionHelper.GetDefaultProject. Otherwise it matches the previously selected Project, because the view models are rebuilt on each call. In both cases it falls back to ProjectRoots.FirstOrDefault(). The variable is called `comp`, which suggests the root composition itself rather than every project under it. The comment above it has to explain what it is.

I'll rename it to `projects` and update its two FirstOrDefault lookups. A longer name such as `flatProjects` would repeat the comment, so I'm not using one. I'm also not restructuring the duplicated match-and-fallback logic, since that is beyond a naming cleanup. The variable is local, so nothing outside the method is affected. Behaviour stays the same, so existing tests around SelectedProject should pass unchanged and no new test is needed.